The calendar business class still routes every caught exception through the old error-wrapping helper, while the other business classes, such as bank master, branch grade and service-tax master, are moving to the project's current helper. This leaves calendar errors wrapped and reported differently from the rest of the layer, and it keeps the module tied to a helper that is being phased out. Every catch block in bCalender should use the current helper, with the same procedure names and module name passed in as today, so calendar failures are reported consistently with everything else.

Each public and private routine in bCalender follows the same pattern. The work sits in a Try block. The Catch rethrows whatever VSTLError returns when given the exception, a procedure name string and gModuleName. Some routines also have a Finally block that sets a local data-layer object such as dtCalender, dtcalender or cBranchMaster to Nothing. The routines that follow this pattern are FillProperties, FillRs, GetRecord, InsertUpdateRecord, MarkHolidays, IsValid, GetRecordByHolidayDate, MarkWeeklyOff, MarkWeeklyOffInMutlipleBranchs, GetWeeklyOff, UpdateHolidayDate, DeleteHoliday, GetCorrectionBatchID and RecordChanges.

The need is consistency. Its sibling classes bBankMaster, bBranchGrade and bsTaxMaster are switching their catch blocks from VSTLError to LANVOVEXError, using the same three arguments. If bCalender keeps calling VSTLError, calendar failures go through a different wrapper from the rest of the business layer. It would also keep this class as a caller of a helper the other classes are leaving behind. I want all the business classes to call one helper.

I am keeping this a pure call-site swap. Every catch block changes to call LANVOVEXError, and the exception, the procedure-name string and gModuleName are passed exactly as before. I am not changing what each Try block does or how each Finally block cleans up. Because the arguments stay the same, I am assuming LANVOVEXError takes the same signature and returns something throwable, as VSTLError does. I still need to check its declaration in the shared error module to be sure, and to make sure it is in scope here the same way VSTLError was. I also considered two other routes. One is an alias so that VSTLError forwards to the new helper. The other is to leave this class alone for now. Both would leave two names for the same job and keep the mismatch with the sibling classes alive, so I prefer the direct replacement.

A few cases need care. The Finally blocks must still run after the rethrow, and since only the expression after Throw changes, they will. Some procedure-name strings do not match the routine's exact name or casing. For example, GetCorrectionBatchID passes "GetCorrectionBatchId". I am passing all of these through unchanged, so any logs or messages built from them read the same as before under the new wrapper. The UpdateHolidayDate and DeleteHoliday routines depend on CDate throwing before any update or delete when given a value that is not a date. That exception still lands in the same catch and is now wrapped by the new helper, so that early failure still happens.

Beyond this file, I should search the solution for any remaining VSTLError calls after all the classes are converted. If none are left, deciding what to do with the old helper becomes a separate step. I also need to check that the project builds with every business class on the new name.

For tests, the useful check is behavioural. I would force a failure in a calendar routine, for example by passing a non-date to DeleteHoliday or UpdateHolidayDate. The test should then confirm that the thrown exception is whatever LANVOVEXError produces, that the procedure name and module name come through as passed, and that the original exception is still available inside it. A second test would confirm that the normal paths, such as GetRecord finding a row or GetWeeklyOff building its day list, return the same results as before.